The frame script's tap and press steps name a control by its hierarchy path, but when several siblings share a name (for example repeated "(Clone)" cards in a list) there is no way to say which one is meant. The lookup then settles on whichever match it happens to find first. Scripts need a way to pick the n-th of same-named siblings, counting from 0, while existing plain paths keep meaning the first one, so runs tap the intended control every time.

Today `Find<T>` walks `FindObjectsOfType<T>()` and returns the first control whose `PathOf` equals the requested path and that `TakesRaycasts`. `PathOf` only joins names with "/", so same-named siblings produce identical paths, and which one wins depends on the order the search happens to return. I want `PathOf` to write a bracketed index after a name that repeats among its siblings. The index counts the earlier siblings, by `GetSiblingIndex`, that carry the same name. The first of them stays unadorned, so every path scripts already use still resolves to the same control. To let scripts also write the first one explicitly as Name[0], `Find` strips "[0]" from the requested path before comparing. That is simpler than teaching the comparison to parse indices, and it is harmless unless an object's real name contains "[0]".

The root of a path gets no index, because `PathOf` returns the bare name when there is no parent. Same-named root objects therefore stay ambiguous, which seems acceptable for the canvases scripts target. The header comment describing the script syntax needs a line about Name[n]. A test should pin down three things: Name[1] reaches the second same-named sibling, Name and Name[0] both reach the first, and differently named siblings in between don't shift the count.